When a GalsaRo web request carries a tenant ID or configuration ID that matches no stored configuration, the area lookup and the other GalsaRo handlers crash with a null reference. Callers should instead get a clear bad-request response saying the tenant or configuration ID is invalid.

The areas handler looks up the configuration in AcGalsaroConfigurations by comparing TenantID against ERPTenantID and ID against GalsaroConfigurationsID, both upper-cased. It takes FirstOrDefaultAsync and then goes straight to galsaroConfig.GalsaroConStr to build the SqlConnection. When nothing matches, that dereference throws. The caller then sees a server fault rather than being told the ID is bad. I'll add a null check right after the lookup and return Envelope<GetAreasResponse>.Result.BadRequest("Invalid tenant or configuration ID", false) before any connection string is decoded. A global exception filter could catch this instead, but it would blur real database faults with bad input. An early return per handler keeps the message specific and fits the envelope pattern these handlers already use.

The same lookup-then-dereference pattern repeats across the GalsaRo handlers: stocks, currencies, locations, credit notes, invoices, sales orders, customer groups, authorization and the login check. Each needs the same guard with its own response type. The login check matches on databaseId without upper-casing, but it still needs the guard. A test should send an unknown configuration ID and assert a BadRequest envelope with that message, and check that no SQL connection is attempted.